Template 111 (the setup template) cannot be expressed against the shape data model as it stands. It needs to name a right volume section and use a fixed shape adjustment. It also needs to give inner and outer length values and to enable or disable a mark. Today none of these can be recorded.

Right now `SectionNameMap` knows only `Unknown` and `LeftVolume`, and `ShapeAdjustmentTypeValue` has only `Variable`. So a template that places a right-side volume or pins an adjustment to a fixed value has no way to say so. The height-related class carries `HightValue` and `HightDoRounding` but no length references. The mark-related class has `Direction` and `MarkIndex`, but nothing to say whether the mark is on. I append `RightVolume` and `Fix` at the end of their enums, so existing ordinal values keep their meaning wherever they are stored. I add `IdbgLength` and `OdbgLength` as `UnionKeyOrId`, matching how other template values such as `RunFeedLength` on the fabric piece are held. A key or an id can be given there, rather than a bare double. `MarkEnabled` is a plain bool. Its default of false deserves a look wherever marks were previously assumed active.

Beyond this file, the fabric piece gains junction, feed and run-feed properties. A setup-template extension class is also being added for template 111. Any serialization, copy, clone or equality code for these shape classes probably needs the new members too, and I still need to check that. A test should assert that the new enum members round-trip. It should also confirm that the length references and `MarkEnabled` keep what is set.